The slot grid and rig point placement code in S4Godness is cluttered with explicit (float) casts that the compiler already applies. This makes the layout arithmetic harder to read and review. The casts should go, and every slot and point must land exactly where it does today.

Today, slot positions are built from column and row, which are ints derived from i and S4Godness.Columns. Each term is cast to float before it is combined with float literals like 0.5f and 2f. The rig points do the same with 2f * (float)i. In C#, an int multiplied by or subtracted from a float is promoted to float anyway, so the casts add only noise.

The one subtlety is (S4Godness.Columns - 1) * 0.5f. The subtraction stays integer, which is fine because it cannot overflow for any sensible column count, and the multiplication by 0.5f then promotes it. Likewise, 1f - row * 2f promotes row before the multiply. So the resulting Vector3 values are the same as before. I am only tidying these expressions and leaving the rest of the setup, the parenting and components, alone. A test could check a few slot and point localPosition values against the expected coordinates, for example first, last and wrapped-row slots, to confirm the layout holds.